The base view class that our data forms inherit from no longer exposes its edit-cycle hooks under the Bx-prefixed names (BxBeginEdit, BxCancelEdit, BxEndEdit, BxCreateNew). It now uses the plain names BeginEdit, CancelEdit, EndEdit and CreateNew. Views that still override and call the old names do not build against the updated base. Bring the result-properties view in DataForm in line with the new names so it compiles again. Its behaviour must not change: average-mode early returns, field validation order, and clearing hidden uncertainty boxes before the commit all stay as they are.

Right now this view overrides BxBeginEdit, BxCancelEdit and BxEndEdit, and each override forwards to the same-named member on MyBase. When IsAverage is True all three return at once, so nothing is parsed or committed. BxEndEdit parses the environment and calibrator fields in a fixed order. If one fails it stops without reaching the base. Otherwise it empties any uncertainty boxes that are not visible and then calls the base end-edit. Once the base renames these hooks to BeginEdit, CancelEdit and EndEdit, the Overrides declarations have nothing to override and the MyBase calls point at members that no longer exist. That is the whole problem here.

The fix is a straight rename of both the override signatures and the MyBase calls. I could keep the old names as plain methods that call the new ones, but that would not override anything, so the base's edit cycle would skip this view's logic. Worse, average mode would no longer short-circuit. The method bodies stay exactly as they are. That matters most in EndEdit: the hidden-box clearing has to stay ahead of MyBase.EndEdit, or the hidden text gets committed.

The doc comments and inline comments also name these methods. These include the IsAverage summary, the note about txtRJTemp still being parsed when its row is hidden, and the remarks about MyBase.EndEdit not being reached and about moving the clearing after it. They should use the new names so they don't point readers at methods that are gone. The sibling views (CalModuleView, ResultView, QueryDueForCalView and others) are getting the same rename. Anything else that calls these hooks by the old name, such as ResultView walking child views in panContainer, probably needs a look too. Other Bx-prefixed members, like BxUpdateFromSource and BxParentControlled, are a separate matter and stay as they are.

For tests, I want to pin down four behaviours. With IsAverage set, BeginEdit, CancelEdit and EndEdit must not reach the base. A bad entry in one box must leave the later fields Nothing and skip the base commit. An invisible uncertainty box with text in it must be blank by the time the base EndEdit runs. And a call through a base-typed reference must reach this override.